The worksheet export code for grouped device items uses an unclear local name, itemsv, for the array of cells that makes up one spreadsheet row. It is used for both the header row and the data row, and the name says neither that it holds cells nor what it is for. This slows down anyone who reads or changes the row-building and column-clamping logic. The local should get a name that plainly describes its contents, in line with the clearer naming going into the sibling export writers. The spreadsheet output must stay exactly the same.

Right now each sub-group is written using a single local, itemsv, declared as a Cell[] and set to null. When headers is true it is first filled with a header row of inline-string cells with StyleIndex 10. Those cells are indexed by DisplayIndex through Math.Max(1, Math.Min(item.Key + 1, itemsv.Length - 1)), and the array is appended to sheetData as a Row. The same local is then assigned a new array for the data row. Its first cell holds the group name with StyleIndex 9. The data cells are again found with the same clamp and appended as a second Row. The variable holds cells, not items, so the name points readers the wrong way. This matters most in the clamp expression, where "items" sits right next to item.Key.

I'm renaming it to cells. That fits the declared type and both uses. I keep one variable that is reassigned for the second row rather than splitting it into separate header and data locals. Splitting would be a structural change, and the two uses never overlap, so a single name that covers both is enough. Other writers in this area are getting the same kind of treatment (d becomes item, chiGVM becomes childGroup), so this keeps the family consistent.

Every reference has to change together: the declaration, both array assignments, both indexing expressions inside the clamp (including the .Length - 1 bound), and both new Row(...) constructions. If one is missed the build fails, and the compiler will catch it. I'm leaving the logic alone. That covers the clamp that keeps column A for the group name, the ToDictionary that throws on duplicate display indexes, the StyleIndex values, and the rule that number cells leave DataType unset. The nearby comments already describe these in terms of columns, not the variable name, so they need no change.

Since this is a rename only, a test should compare exported sheets before and after for the same device groups. It should check that the header-row and data-row cell values, styles and column placement are identical, including a sub-group whose display index clamps into column B or F.